In the Photoshop resource block walk, the local variable `count` holds a byte position, namely where a resource's four-byte data length begins. It is not a count of anything. The name misleads readers checking the bounds logic. Rename it so the parsing code says what it means, with no change in behaviour.

Right now the loop computes `count` as offset + 6 + nameSize, which is the position just after the signature, id and padded name. It checks that `count + 4` does not pass `block.Length`, reads a big-endian uint32 from that spot, and sets `dataStart` to four bytes after it. Every use treats it as an offset into `block`. The name `count` suggests a size or tally, so the `count + 4 > block.Length` test reads like arithmetic on a quantity rather than a bounds check on a position. I want to call it `lengthOffset`, which matches the comment above it about pointing at the data length and sits naturally beside `dataStart`.

This is a pure rename within one local scope. The bound, the slice and the `dataStart` arithmetic stay exactly the same, so there is nothing else to update. The existing tests on truncated names, short length fields and oversized data lengths should pass unchanged.